When an icon download fails, the quest departure screen and the piece list both hang. The departure screen never shows its decks, and the piece list leaves the front filter up and never builds the list, because a failed load is only logged and that entry stays "missing" forever. A single failed icon should not lock the menu. The entry should show without an icon, and loading should finish once every other entry has its data.

Right now OnLoadEnd in AppMenuQuestDepartureComponent hides the front filter and then returns early on any non-Success state. Nothing is stored for that handle. Its entry keeps a null atlas, so the "all" scan never comes out true and Show never runs. OnPieceIconLoadEnd and OnAbilityIconLoadEnd in AppMenuPieceListComponent do the same: they log and return. Completion is decided by every entry having non-null data, so a failed entry holds it back for good, and for the ability list the front filter stays up.

I don't want to add a separate "failed" flag per entry. The handle is already there, so I'll use it as the marker. On failure I reset data to default and fall through to the normal store path. Whenever the stored result is null, whether from a failure or a successful load that brought no GameObject, I set the entry's handle to -1. The completion check then counts an entry as outstanding only if its data is null and its handle is not -1. This covers the "success but null" case with the same logic. The early return inside the match loop stays as it is.

The test needs to pin down both behaviours. For the departure component, a Failed callback for handle 7, the only entry, must still activate DECK_PARENT. The rest of Show may throw because the screen has no prefab, so the test should tolerate that. For the piece list, a Failed ability load for the only entry must end with the front filter hidden, which I check through AppGlobalMenu.IsShowFrontFilter.